In the DallaRa code, helper methods have unclear names such as axx, axv, axs, axt and axr. Call sites cannot be read without looking up what each one does. Give these helpers descriptive names so the calendar, festival and time-formatting code is easier to follow and maintain. Behaviour should not change.

In this file, two call sites use opaquely named helpers. axx(Days, out Result) turns an hour value into a display string. axv(ref piday, out strFestival, ..., dtEndDate1) fills the festival arrays and returns a count into Msti. Other files call the same helpers, and also axs, axt and axr, which list stepwise planetary changes, sometimes with stations. I want names that say what each one does: HoursToText, CalcFestivals, ListStepsWithStations, ListStepsWithStations2 and ListDirectSteps. I am renaming rather than adding wrapper methods, because wrappers would leave the cryptic names in place alongside the new ones.

This is a pure rename. Argument order, ref/out modifiers and the surrounding try/catch stay as they are. The declarations must change along with every caller across the project, including files I have not touched yet. Any reflection or string-based lookup of these names still needs a check. A test should confirm that festival counts and formatted times match what they were before.